In the CNS volume lookup, the name-filtering block carries a leftover computation: it builds a collection of non-wildcard names and then checks it against null. That check can never fail, so it only misleads readers. The filter should still apply to the full names list, but the code should show that plainly.

When `names` is non-null, the present code computes `nameExpressions` by taking the entries that contain no wildcard characters. It returns an empty result if `names` has no entries. Otherwise it calls `CommonUtil.FilterStream` on "Name" with the whole `names` list, guarded by `nameExpressions != null`. A LINQ `Where` result is never null, so the guard always passes. `nameExpressions` is also never used inside the guard. The comment above the block already says the filter uses the complete names array, so the wildcard split is dead weight.

I will drop the variable and the guard and call `FilterStream` directly after the empty check. Behaviour stays the same: the empty-names early return and the same arguments to `FilterStream`, including the `true` flag. One alternative is to filter on `nameExpressions` instead. That would change semantics and silently discard wildcard patterns, so I won't do it. Tests should cover three cases: exact names, wildcard names, and a mix, all filtered as before. An empty array should still yield an empty result, and a null `names` should apply no name filter.